The operator billing statement screen (AS_MAINTREATCALCOPER) and the material-use settlement inquiry screen (AS_MAINTREATCALCMATL) have no automated tests. A regression in the amounts, part lines, Excel export or filters would reach the office staff who bill operators and settle part costs before anyone noticed. I want UI-level tests against the real database for both screens. They should cover what a search returns, how the statement's two grids land in one workbook, how the base month sets the period, how the part and use filters narrow results, and what Clear resets.

Both screens read receipts and their treatment part lines from iMCSINFDB. The statement screen fills a receipt table, dtWorkSetCharger, and a per-line table, dtWorkSetChargerItem. The material screen fills dtWorkSet1 with one row per part line of the day's treatments. I want to pin down what users see, so I'll drive the screens through their button handlers with Ui.Call. The alternative would be testing the SQL in isolation, but the masking, the month formatting and the "미사용" placeholder lines probably happen partly in the page, and a query-only test would miss them.

For data I'll reuse the existing helpers: SettlementTests.Login, SettlementTests.Receipt with its type and column overrides, OfficeTests.Key and OfficeTests.Exec. Every receipt and item code carries the unique key, and searching TX_RCP_NB_CON by that key keeps other rows out. Items are inserted into AS_BASE_ITEM, and AS_BASE_ITEM_PRICE for the material screen, then deleted by prefix afterwards. Whether the receipts themselves get cleaned up elsewhere still needs a look.

On the statement, receipt R1 is closed in SettlementTests.Month and has two parts costing 6600 and 1100. So MATL_CX2_HAP must be 7700, CLOSE_YNNM must read "확정", and CX2_YYYYMM must read as year 년 month 월. The charge user name should come back with its second character masked, checked against the admin user's real name. On the line table, R1 gets two lines whose TOTAL_HAP sums to 46200. The trip charge of 22000 should appear on exactly one of them so it isn't double-counted, and every line must carry the parent's ROW_NUM. R2 has no parts, and it still needs one line named "미사용" carrying 11000. The item grid should show three rows.

For Excel I'll answer the message box with OK. Then I'll open the file in Downloads, named 운영사업자정산내역서 plus the month and date, using ClosedXML. I'll check that the workbook has sheets "내역서" and "청구내역서", that the first sheet has both receipts, and that the second sheet has three receipt cells and one 자재A cell. The file is deleted before and after the test so a leftover can't pass it. For the base month, setting 2024-03-01 should give a period of 2024-02-21 to 2024-03-20, and a search in that period finds none of today's receipts. Clear must empty the receipt text, reset the start date to the 21st of the previous month, and search again so R1 shows.

On the material screen, M1 has part A at quantity 3 and part B, and M2 has no parts. A search should return three rows, and LBL_COUNT1 should show 3. Part A should carry PRICE_UM2 1200 and COST_UM 700, and M2's placeholder row should have MIDID 0. With CBO_MUSE set to "1", only M1's two lines remain. With "0", only M2 remains.

Picking part B through the CBO_ITEM lookup's OnUserSelected should show its name and narrow the search to B. Its Close button should null the value and bring back all three rows. Clear should empty the text and CBO_MYUMUSANG and then show today's three rows. Each test disposes the host and drops its data in a finally block, and the message box hook is reset.